Background music goes silent during play. After a number of sound effects, the sound controller periodically tears down and recreates its audio engine to free memory, and the track stops. The music should carry on through this reset, with the same track, loop setting and volume, so players do not lose audio partway through a game.

Today, once playCounter passes its threshold, the controller locks sound through GameVars.soundLock, stops all effects, ends and disposes audioEngine, forces a GC and builds a fresh CCAudioEngine. Ending the engine also stops the background music, and nothing starts it again. So anything playing at that moment goes quiet for good. The controller also keeps no record of which song is playing or whether it loops, so it has nothing to restart from.

I plan to have PlayMusic remember the song and loop flag once PlayBackgroundMusic succeeds. Before tearing down, I read BackgroundMusicPlaying and BackgroundMusicVolume from the old engine. If music was playing, I restart it at that volume afterwards. The new engine has none of the old preloads, so gameMusic, which PlayMusic probably checks to skip reloading, has to be cleared first or the song would never load into the new engine. I keep the song and loop in static fields because one device plays the music for every controller, and a different controller instance may have started it. A test should hit the reset threshold while music loops and check that the same track keeps playing at the same volume and loop setting.